When a level row in the CSV sets only a tile map, with no enemies and no power curves, the level gets no template override, so the tile map is dropped. A tile map alone should count as a template override, so that such levels actually use their map.

Today `HasSetupTemplateOverride` returns true only when enemies or power curves are set. If the tile map cell holds a value other than empty or "NULL", it is written into `templateOverride.TileMap`, but `hasOverride` stays false. Its own doc comment says as much: a TileMap alone does not count. A level like Forest_1, which has a tile map and nothing else, therefore ends up without an override, and the "Bridge" map is probably lost. The fix is to set `hasOverride` in the tile-map branch, just as the other fields do, and to change the summary to list the tile map as a trigger. That is better than special-casing the map in callers, which would leave the method's contract inconsistent.

The empty and "NULL" values must still not trigger an override. In the loader test I assert that Forest_1's `TemplateOverride.TileMap` equals "Bridge". This pins down that a level with only a map gets its override. I still need to check that the test CSV row has no enemies or power curves.